TLMDScrollText cannot be created by code that builds VCL components from a component class reference. Examples are form streaming and creating a component by its class at run time. Several other controls in the library need the same support. It should be possible to create a TLMDScrollText with an owner through that mechanism, just as with ordinary VCL classes.

Today TLMDScrollText is a plain descendant of TLMDGraphicControl. Nothing ties it to Borland.Delphi.System.ComponentClass. So anything that instantiates components through a ComponentClass object has no entry for this type and cannot build it from a type handle with an owner. The same gap exists across many controls: TLMDDrawEdge, TLMDHiTimer, TLMDCheckBox, TLMDScrollBar and others. I am adding the same nested factory to each one, so the approach should match exactly.

I am nesting a ComponentClass subclass inside TLMDScrollText. It sets FInstanceTypeHandle to the TLMDScrollText type handle and overrides CreateInstance to call the owner constructor directly. That avoids reflection-based construction. The static constructor creates a singleton Instance and forces TLMDScrollText's class constructor to run through RuntimeHelpers.RunClassConstructor, so any static setup is done before the first instance is created. I still need to check that a public TLMDScrollText(Component AOwner) constructor exists. A test should confirm that Instance.CreateInstance(owner) returns a TLMDScrollText owned by that owner.